The form stays untranslated when the language selector is 3. It should show the same English captions it shows for 1. Separately, the conversion-error warning prints the Err object rather than a plain error number, so the message is unclear. It should show the numeric code.

The language switch in this form's setup assigns English texts (Me.Text "Multilayer slabs with mineral wool core", "back", "continue") only under Case 1. A selector value of 3 matches no branch, so the captions stay as they are, probably in Polish. The simplest fix is to let 3 share the English branch by widening the case to Case 1, 3. Duplicating the whole block would be redundant. The same widening is needed in the other forms, such as the DraroFen panel form, so that language 3 behaves the same everywhere. Any form not yet checked still needs a look.

In CzytajSng, the Nieliczba handler formats Err directly. I'll pass Err.Number explicitly so the second warning shows the numeric code. The similar MsgBox in the TORTATO helper gets the same treatment. A test should set the language to 3 and confirm the English captions appear, and it should feed a non-numeric string to CzytajSng and check that the second message ends with the error number.